FontScale leaves the screen Graphics undisposed and its device context still held after it measures the display scaling. Under Mono the finalizer then fails on that held handle. FontScale should hand the context back and clean up after itself while returning the same scale factor.

Today FontScale chains Graphics.FromHwnd(IntPtr.Zero).GetHdc() in one expression. It keeps only the HDC, passes it to GetDeviceCaps for VERTRES and DESKTOPVERTRES, and returns their ratio. The Graphics object is never held in a variable, so the handle is never released and the object is never disposed. It is left for the finalizer, and Mono's finalizer fails when the HDC is still checked out. The fix is to keep the Graphics in a local, call ReleaseHdc with the same handle once both GetDeviceCaps calls are done, and then Dispose it. Order matters: the release has to come before the dispose. A comment should record why, so nobody later folds it back into a one-liner.

I could use Using plus Try/Finally. But the body is short and the GetDeviceCaps calls are P/Invokes that return values rather than throw, so explicit release and dispose calls are enough. The return value is computed from the two locals after cleanup, so it stays the same. A test should call FontScale, perhaps repeatedly, and force GC and finalization under Mono. It should find no finalizer error and a positive ratio.